The second-eye blink script is hard to follow. Its lives handling spreads a single visibility rule across several branches. Its two blink methods are identical except for the animation name, and the first-eye script has the same duplication. I want both scripts tidied so the visibility, respawn and blink rules are easy to read. Eye visibility, the respawn animation and blinking must behave as they do now.

In Update, the second eye's renderer is enabled when Player3D.lives is 2 or more and disabled at 1 or 0. Only the lives == 1 branch records previousLives. After that, when lives is back to 2 or more and previousLives is 1, it stores the new lives and plays "eyeRespawn". I can collapse this to two steps: remember previousLives = 1 when lives is 1, then set renderer.enabled to lives >= 2. The respawn check stays as it is. One difference is negative lives. Today no branch matches, so the renderer keeps its last state. The new rule disables it. Lives probably never goes below 0, but I still need to check Player3D for that.

Blink1 and Blink2 each set the local blinkTypeHelper and CharacterEye2.blinkTypeHelper, then call DoAnim with "blink1" or "blink2". I'll use one guarded block for blinkType 1 or 2 that builds the name as "blink" plus the type. Any other blink type still does nothing. CharacterEye1Blinks gets the same cleanup, setting CharacterEye1.blinkTypeHelper. Tests should check three things. A lives sequence of 3, 1, 2 plays "eyeRespawn" exactly once. The eye is hidden at 1 and 0 lives. Blink types 1 and 2 play the matching animation and set both flags, and any other type plays nothing.